Our runtime's unit and I/O bookkeeping routines are hard to read. They are full of `(int)` casts on values that are already int: literal offsets, zero and one constants, and return values. Several places also read the current I/O action through a raw byte offset into the IO block, even though sibling files already use the named `IO->action` field. I want this code tidied so it reads the same way as the rest of the I/O code. Behaviour, offsets and results must not change, so that later work on these routines is easier to review.

Right now routines such as u_free, u_new, u_status_bits, u_mode_bits, the unit-list helpers, SetupNamelistSubscripts, the namelist offset calculation, and the buffer flush and seek routines cast almost every operand to int. This covers things like `(int)4 * (int)12`, `(int)0` on assignments and comparisons, `(int)-1`, and the arguments to StartIOStatement, SetSpecifier and ParseFormatGroup. In C# an integer literal is already an int, and int times int is int. So every one of these casts is a no-op, and the pointer arithmetic on `(byte *)` is unaffected. LastIOError, CurrentFortranIOLF and GetCurrentIOLF each cast a call result into a local and then return it. The calls to FTN95.Clib.c_coua_atv11 also cast `length` to int.

The more meaningful spot is EndFormattedItem and IOErrorWithRoutineName. These index IOTABLES with `*(int *)((byte *)(IO) + 4 * 15)`, which is a raw read of the int at byte offset 60 in the IO block. The other I/O files already index the same table as `2 * IO->action + 2 * 68`, `+ 2 * 17` and so on. I'll switch these sites to `IO->action`. Before I do, I need to confirm that `action` really is the int field at byte 60 of the IO structure, because otherwise this would change which table entry is read. The rest of the codebase treats `IO->action` as the table row for exactly these checks, so it is almost certainly the same slot. I'll still verify it against the struct layout rather than assume it.

I'm deliberately not converting every raw offset to a named field. Expressions like `(byte *)(unit) + 4 * 27`, the `+ 460`/`468` buffer fields, and `(byte *)(IO) + 4 * 119` would each need a field mapping checked one by one. A mistake in those changes memory semantics silently. This pass only removes casts, plus the one offset that already has an established named equivalent. That keeps it a purely mechanical change that can be reviewed by eye.

Some casts have to stay. The `(short)0` stored through a `short *` stays; the constant 0 would convert to short implicitly, but keeping the cast is clearer. The `(uint)` wrapping the big OR in u_status_bits and u_mode_bits also stays, since those expressions are int and the methods return uint. `int.MinValue` in the status bits stays as well. For the three wrapper functions, dropping the cast only compiles if GET_LAST_IO_ERROR__, CURRENT_FORTRAN_IO_LF__ and GET_CURRENT_FORTRAN_IO_LF__ return int or something implicitly widening to int. I should check their signatures. If one returns a wider type, the build will tell me and the cast goes back. The same applies to `length` in the c_coua_atv11 calls.

The sibling I/O files have the same redundant `(int)2 * IO->action` and `(int)2 * (int)68` pattern, in the record-transfer code, NextRecord, the formatted-start path, WSF2__, WSF3__ and the unit-opening helper. They should be cleaned in the same way so that every IOTABLES lookup reads identically.

For testing, nothing should behave differently, so the existing I/O tests are the main guard. The one thing worth pinning down explicitly is the IOTABLES lookup in EndFormattedItem and IOErrorWithRoutineName. One test should end a formatted item on a direct-access formatted write, which hits both the row-68 and row-17 checks. Another should trigger an I/O error with and without an ERR/IOSTAT specifier, so that what_to_do still comes out the same. A round trip through u_status_bits and u_mode_bits on an opened unit would confirm that the packed bits are unchanged.